The main menu misbehaves after being shown more than once. Event and royal-event status updates fire repeatedly per change, and the handlers stay subscribed even after the menu is disposed. The time-left promo can throw if its display object doesn't exist. Also, when there's no save to continue, the New Game button disappears, leaving players with no way to start a game. New Game should always be available, and status updates should be handled once.

Right now Show subscribes MainBridge_EventStatusChanged and MainBridge_RoyalEventStatusChanged to MainBridge every time it runs, with nothing ever unsubscribing. Each reopening of the menu adds another copy, so one status change runs the handler several times. Dispose tears down _risingStarIntro, _ballisticBashRoyalIntro and continueBtn but leaves the handlers attached, so MainBridge probably keeps the disposed menu alive and can still call into it. I'll unsubscribe both events in Dispose. In Show I'll unsubscribe before subscribing. Removing a delegate that isn't attached does nothing, so this gives exactly one attachment per event without tracking a flag. Pairing Show with a Hide-side unsubscribe would also work, but I'd have to confirm Hide is always called, and remove-then-add is simpler and self-contained.

In the promo path, timeLeft is only created inside a conditional branch, and then SetMode is called on it unconditionally. If that branch doesn't run, timeLeft can still be null. A null-conditional call skips the update instead of throwing. The pending mode is cleared right after either way, which I should keep in mind.

In the button logic, Load and New are both hidden whenever continueBtn isn't visible. That is wrong for New Game: a fresh player with nothing to continue has no way to start. Load stays tied to Continue, and New becomes visible in both branches. I'll update the comment to match. Tests should cover: one handler call per event after several Show calls, no calls after Dispose, New Game visible when Continue is hidden, and no exception when timeLeft is null.